Expression-bodied members (the arrow form for methods and properties) still appear across the code base, including GetInstance and ClearRegistry on SceneRoot. These should become ordinary block bodies with explicit returns, so the project uses one style and builds on toolchains or language settings that do not support arrow members. Behavior must not change.

SceneRoot keeps a static registry keyed by Type. GetInstance<T> first looks up typeof(T) directly. If that misses, it falls back to the first registered value assignable to T via OfType<T>().FirstOrDefault(). ClearRegistry simply clears the dictionary. Both are written as arrow members, which is the construct I am removing everywhere. The same rewrite is going into the injector's Get, Bind, GetInstance and InjectFields, and into the sound manager's methods and its IsMusicOn and IsSoundOn properties. Other files probably need the same treatment, so I still need a search for remaining "=>" member bodies.

I am only swapping the body form, not the logic. The ternary, the cast and the fallback lookup stay exactly the same. The lambdas used as arguments, like the GetOrAdd factory in InjectFields, stay lambdas. Only member bodies change, so I must not touch any of the lambdas. A test should check that GetInstance still returns the exact-type entry when one exists, falls back to a derived registered root otherwise, returns null after ClearRegistry, and that the project compiles.